The test harness needs to do more before the main menu tests can be written. Some tests have to wait for the Guide's answer from standard input and then check that the Guide has closed. Others have to check that a sprite has reached its destination. And a harness run after an earlier one breaks, because audio cannot start a second time in the same process. Without these, the menu tests cannot run one after another.

The harness today can run frames, run until a condition holds, and dispose the game while setting Guide.IsTrialMode back to true. I need three more things. The first is a step that waits on Guide.Pending's wait handle with a bounded timeout and asserts that it was signalled. It then runs one frame so the game picks up the answer, and asserts that Guide.IsVisible is false. The second is a static check that a Sprite's Dimensions equals a Rectangle built from its four Destination values cast to int, so tests can ask whether a sprite has arrived.

The audio problem is the real blocker. Disposing the game shuts OpenAL down, but SoundEffect's private static _systemState stays marked as started, so the next Game1 does not start it again. There is no public way to reset it. I will use reflection in Dispose to set that field back to 0. This relies on the private field's name, so it needs a look if the framework changes. A test should build two harnesses one after the other in the same process and check that the second starts cleanly.